The terminal repairs misbehave when the player picks options in a different order. After choosing "lose head", picking rotate leaves Nessie's head lost. The kraken never stops rotating. The first-time-only subtitles and extras also misfire. Each choice should correctly undo the previous state.

In the stage-one handler, case 1 clears Nessie.Instance.headlost directly. It does not call ResetNessieLoseHead, which case 2 already uses. So the proper un-lose path is skipped, and it is probably what reports "Nessie: UnloseHead" and resets the animation. I'll call ResetNessieLoseHead there too, so both cases share one reset path. KrakenDisableRotate has its guard inverted: it returns early when krakenrotating is true, which means it only "disables" a kraken that is already still and never stops a rotating one. The check should be !krakenrotating.

The loggedInBefore counters start at 0. They drive the extra subtitle for option 1 and the similar first-time logic for stage two. Judging by the symptom, the first real visit is probably not recognised as the first. Starting them at -1 should fix that, but I still need to confirm this against how each counter is incremented and compared.

Tests should choose 0 and then 1, expecting "Nessie: UnloseHead" plus the usual subtitle. In stage two they should pick windmills before the kraken, expecting the normal kraken rotate sequence.